The hit-processing code in our weapon engines calls methods on the weapon's shared source component that carry meaningless, hash-like names. It also reads the transform through a property called `T`. Nobody reading `ProcessShots`, `SendShot` or the dispatch helpers can tell which call answers "is this local", "is this the local player", "which player/machine owns this" or "is this an enemy". That makes hit and ownership logic hard to review and easy to get wrong. I want these call sites to read clearly, with the meaning of each query obvious, and with no change in behaviour.

Right now this engine gates shot processing on `node.shield.__n0c875e5c9eda156d63af8a34()`. It passes `__n9a473ef1c16fc9cb82abf491()` as the shooter's id into `TargetChecker.IsLocalTarget(TargetType.Player, ...)` and uses `__nda3e883583af3de2ccdbe8cd()` to decide whether a hit goes into `_lockedHits`. It feeds `__n6ffd71016920358cb3749874()` into `_snapshot.Initialize`, and passes `__n0df1dc81dbbfc967afd86e54()` as the third `SpawnDescriptor` argument in both `DispatchTargetHit` and `DispatchOtherHit`. The ray origin comes from `node.identity.T.position`. The logic itself is fine. The trouble is that none of these names say what they return, so whoever touches the hit filtering has to chase each method to learn its meaning.

The fix is to give these members descriptive names on the source type and move every caller over. From how they are used, the gate is a locality check (`IsLocal`). The id handed to a player-target check is the owning player's id (`GetPlayerId`). The flag that controls recording locked hits is whether the owner is the local player (`IsLocalPlayer`). The value passed to the miss snapshot identifies the machine (`GetMachineId`). The descriptor flag marks the enemy side (`IsEnemy`). `T` becomes `Transform`. I could add readable wrappers and keep the opaque members alongside them. That would leave two names for each query and invite people to keep calling the old ones. A straight rename is cleaner, and the compiler will find every call site I miss.

The main risk is mixing up two queries that sound alike. `IsLocal` and `IsLocalPlayer` are separate members with separate uses: one gates whether `ProcessShots` runs at all, the other only decides whether a processed hit is appended to `_lockedHits`. Swapping them would quietly change which shots get processed or which hits get locked. I'll map each old name to exactly one new name and apply that same mapping everywhere, so every engine agrees on the meaning. The boolean and id arguments in `SpawnDescriptor`, `_snapshot.Initialize` and the `IsLocalTarget` calls have to keep their positions and the values they had before.

This is not a one-file change. `ProjectileEngine`, `ProjectileEngine2` and `WeaponFireEngine` call several of the same members, `ProjectileEngine` and `ProjectileEngine2` also read `T`, and they need the same renames. In `ProjectileEngine2` the projectile view's accessors for the on, locked and set-locked state are opaque too and get readable names as well. I also need to check for uses outside these engines, such as other hardware engines, editor tooling, and anything that looks members up by name through reflection or serialization. The compiler won't catch those, so they need a search.

Most edge cases come down to "the code does exactly what it did". An unknown `nodeId` still falls through `TryGetValue` and is ignored. Nodes failing the locality check still skip processing, and the per-shot dedupe reset still happens only after a processed shot. Hits with flags set still fall through to the self-hit path. The ordering and count of entries passed to `_snapshot.Initialize` are untouched.

For tests, I want the observable behaviour fixed in place. A non-local source produces no shot processing or miss command. A local source produces hit events whose descriptor carries the same enemy flag, shooter-local and target-local values as before. Locked hits are recorded only when the owner is the local player. The snapshot also carries the source's machine id. A build that compiles cleanly across all the engine files is the first check that no caller was left on an old name.